When a record is deleted or the panes are otherwise cleared, the memo pane gets its caption as its text, and that text is not memo XML. Reading it fails instead of leaving the grid empty. Cleared panes should show no rows, and clearing should not raise an error.

ReadXmlString in clsDs clears the rows, or resets the set when there is no schema file. It then reads the string with ReadXml only if the string is not Nothing or empty, and calls AcceptChanges. According to the memo test, the host's CtrlsClear sets the pane's Text to its caption. That is a non-empty string but not XML, so ReadXml probably throws an Xml.XmlException and the clear breaks. I could try to spot a caption up front, for example by checking for a leading "<". That is fragile, though, and this class should not have to know what captions look like. Catching only Xml.XmlException around the read covers any non-XML text. The rows are already cleared before the read, and AcceptChanges still runs afterwards, so the result is an empty set with nothing pending. Other exception types still propagate.

The test should set InAction on the part window, which triggers the clear, and assert that the memo grid has zero rows. Because the window hands the record to its panes on its update timer, the test setup should wait until that timer has stopped before acting.